The core does not handle profiles yet. File > New, Open, Save As and Delete of a profile, and the Test > Profiles and Test > File menus items, go to the "not joined" stub. At start the main window opens with no profile and no list of profiles. What is wanted: the core lists the profiles in the Profiles folder, reopens the profile used last at start (or the standard one, which is made from the data store's symbols if it is missing), and shows it in the main window. The File menu profile commands and the two test menus should really work, so users can manage their symbol sets.

Right now CCoreLib implements the IVTMDIMain handlers mnuFileNewClick, mnuFileOpenClick, mnuFileOpenProfileClick, mnuFileSaveAsClick, mnuFileDeleteClick, mnuTestProfilesClick and mnuTestFileMenusClick as calls to NotJoined with their own names. The constructor path loads the plugins and calls InitializeData. The path that builds the main window sets up manuals and test menus, then calls FormLoad and shows the window. Nothing sets a profile, so goProfile and goWorld are empty when the user first sees the window, and nothing fills the profile list.

I'm putting the profile work in its own partial file of CCoreLib and not growing this one. That file gets InitializeProfiles, LoadProfileList, ShowProfile and the real versions of the seven handlers. Because they implement IVTMDIMain there, the stubs have to go from this file, or the class would end up with two members implementing the same interface method. The other NotJoined stubs, such as the import ones, stay as they are. The standard profile gets built through a new CTesting.CreateStandardProfile, which reads the store's symbols through goLoadSave.GetSymbols and puts them all in the "All Symbols" group. That is better than writing a second builder in the core.

Order of calls matters. InitializeProfiles has to run right after InitializeData. The data store and the ini must be ready before it reads "Last Profile" and before it can build the standard profile. It has to run before the main window exists, so LoadProfileList checks moMainUI for Nothing and ShowProfile exits when either moMainUI or goProfile is missing. For that reason, once the window is built and before FormLoad, I call moMainUI.InitializeProfileList and ShowProfile. That fills the list and sets the caption and recent-file entry for the profile opened earlier. InitializeProfiles gets the same native-exception filter and LogError handling as its caller, so a broken profile folder is logged and does not stop start-up with an unhandled error.

Edge cases. The last profile named in the ini may have been deleted; then it falls back to the standard profile, and builds it if that is gone too. The name lookup ignores case, since gcolProfiles uses OrdinalIgnoreCase. If the Profiles folder does not exist, LoadProfileList should just produce an empty list. Delete must refuse to remove the profile that is open. When a deleted profile was open before another one, the core should fall back to Standard.

Tests to write. Make a profile from imported symbols, Save As a copy, open the original and then the copy. Check that the world's name is the copy's, that the symbol is found case-insensitively with its country and exchange, and that its group exists. Also check that Test > File menus logs New, Open, Save As, a refused delete while the profile is open, and a final delete that leaves neither test file present and Standard open. A further test should check that a symbol's signal fields reach its focus list row after EndUpdate.